When an image is set on this control more than once, re-enabling it shows the first image ever assigned rather than the latest one. Clicks on the inner label or panel also still raise the control's Click while it is disabled. The control should show the most recently set image when enabled again, and should raise no clicks while disabled.

The image setter stores into originalImage only when it is still null, so the first non-null image sticks forever. After Enabled is toggled off and back on, the control probably restores from originalImage, so it shows that stale first image even after later assignments. The fix is to always store the new value in originalImage alongside currentImage. I don't want to reset originalImage only on the Enabled transition. The setter is the one place that knows which image the caller wants, and the existing comment already describes the original as the image to show on re-enable. One edge case needs a look: whatever produces the disabled look may itself assign through this setter. If it does, it would now overwrite originalImage with the greyed image, so that path has to write currentImage directly.

Part_Click re-raises clicks from the label and panel without any condition. Because those children fill the control, a disabled control still fires Click. I'll gate it on enabledState. Tests should pin down two things: setting image A then B, disabling, and re-enabling shows B; clicking a child while disabled raises no Click, and clicking it while enabled does.